The reference book form breaks under Mono. When a node is picked in the tree, the indicator grid DgBB is emptied and then refilled. The corrections grid DgP is treated the same way when another indicator row is chosen. On Mono the grid fails as soon as a list it is bound to goes from empty to holding its first row. Browsing groups and analogues, clicking an indicator to see its corrections, and ticking and inserting corrections must work on Mono as they do on .NET. Empty results must still simply hide the corrections grid.

Today each reload in frmBook clears the bound table in place while the grid stays attached to it. For indicators that means mdtBB.Clear() followed by modaBB.Fill(mdtBB). For corrections it means mdsP.Tables(0).Clear() or mdsP.Tables(1).Clear() followed by a Fill of "poprav" or "poprav_analog". The .NET DataGrid tolerates this. Mono's grid does not: when the emptied list receives its first row, it fails. After the corrections are reloaded, the code also sets DgP.CurrentRowIndex = 0 and CurrentCell = (0, 1) unconditionally, and only then asks the BindingManager whether there are rows. On an empty list that puts the current cell on a row that does not exist.

The fix that fits the existing structure is to take the grid off its source before Clear and bind it again after Fill. For DgBB the source is always mdtBB, so in both the group branch and the analogue branch I clear DgBB.DataSource first and set it back to mdtBB right after modaBB.Fill. I do that before RC.MSmNewR_Click and before the caption-driven column rework, since those read the grid's layout. For DgP I set DataSource to Nothing before each mdsP table is cleared. That covers the row-change path, the group path with sTypeShifr = 1, and the analogue path that loads replaceable elements.

The BindingContext lookup on DgP.DataSource that follows is the place to be careful. DgP must be bound again before that lookup, on every path. I expect the existing code after the fill already assigns DgP's source per layout, but I need to check each branch. That includes the analogue branch where the fill is skipped unless nomer is 1, so poprav_analog stays cleared. If any branch leaves DgP unbound, the lookup breaks. Moving the CurrentRowIndex and CurrentCell assignments inside the bm.Count > 0 check means an empty result only hides DgP and never moves the current cell.

I prefer this to building a fresh DataTable per reload. RC.MSmNewR_Click, the table styles keyed by mapping name, and mdsP's named tables all expect the same table objects. Unbinding briefly keeps them and only changes what the grid sees during the refill.

The same pattern is needed elsewhere. In frmBBFin, DgBBF and DgPF get the same treatment around mdtBB and mdtP. In frmMain, DgSmeta has to be unbound while the renumbering loop changes filters and sort, and while a row is deleted, then bound again to the view. ClickableBooleanColumn also has to stop toggling on the click that merely moves the current cell. Its Commit has to ignore a row number past the list's count, which can appear while a grid is rebinding. The existing behaviour there comes from its clickedRow logic, which I am adjusting to match.

For tests, the private Click helper in BookTests belongs in the shared UI helper so other test classes can use it. A new test should open an estimate and browse to a group. It should click an indicator other than the first (row 1, column 6) and assert that DgP is visible with that indicator's corrections. It should then tick two corrections and press insert, checking that both are inserted. The existing test should keep passing: three indicator rows, DgP visible, one checked correction inserted with the "Выбранная позиция вставлена!" message. Running these under Mono is what shows the rebinding works.